The web data layer's enums do not cover values that the Harmony service now sends. There is no fallback remote type. IR-only remote modes, the newer account or purchase flow modes, and the finer-grained firmware download and flash progress states are all missing. Responses that carry these values cannot be represented or handled, so the enums need to cover them.

Right now the remote-type enum ends at HarmonyElite and has no catch-all value. ActiveRemoteMode only knows controller, extender, hub and surface. The mode enum ends at UpgradeCompleteAndTaxiingMode, and the firmware state enum ends at PreparingPlugInInstall. Any incoming value outside those sets probably fails to parse, or gets forced into a wrong member. I want a DEFAULT remote type as a fallback, two IR remote modes (CalbeliaIr, UniversalIr), purchase and reset modes, and separate started and in-progress states for both firmware download and flash.

I'm appending each new member at the end of its enum rather than inserting it where it would read best. If any of these enums are stored or serialized by their integer value, existing numbers must not shift. The odd casing in names like FirmwareDownloadInprogress is probably kept so the names match the strings the service sends. Other code needs a look: switch statements over these enums, and any string mapping, should handle the new members instead of falling through. A test should round-trip each new name through parsing and confirm that the existing members keep their ordinal values.